For corp 500937, any request that carries "debug":"true" makes checkout, total and self-service payment book a cash or success tender that nobody actually paid. A request should not be able to trigger test bookings like this. Only a debug mode configured on the server side should.

Right now the test shortcut in the total/checkout path runs when SYS.corpid is "500937" and ForestJson.GetItem(dic, "debug") equals "true". It inserts a salestender row using payment "现金", the bill total, and the card id "123456789test". The self-service pay paths have the same check, and there it also forces trade_status to "TRADE_SUCCESS" for "正禾Android". The switch sits in the client's own payload, so any caller of that corp can mark a bill as paid. I want the decision to rest on server configuration, so I'm replacing the dic lookup with SYS.EnableDebugMode at every site. The corpid and postype conditions and the inserted values stay as they are.

The same check probably lives in more places, so the other occurrences need a search. A test should set the corp to 500937, send "debug":"true" through uf_SServicePospay and uf_total, and then confirm that neither salestender nor salestender_bak has any rows for that bill.